The terminal connection handling misbehaves. Replies that arrive in pieces lose data whenever a read is a single byte. When two replies arrive together they are parsed as one, and short replies are judged by the size of the last read rather than the whole reply. If handling a reply throws and the socket is already unusable, the transaction stays marked as in progress. Customer receipts are built from the wrong data. The replacement account value passed when continuing a transaction is also written to the log in full. Each reply should be handled once and completely, and sensitive values kept out of logs.

The receive callback appends each read to `state.sb`, but only when `bytesRead > 1`. A one-byte read is thrown away, so a reply that ends in a lone byte, often the final line-end byte, can be corrupted or never finish. Once the buffer contains "\r\n", the whole buffer is treated as one reply and then cleared. If the terminal sends two replies close together, the second is merged into the first and lost. The minimum-size check uses `bytesRead > 3`, the size of the latest read, so a full reply whose last chunk is short is skipped even though the buffered text is long enough.

I will append every read, however short, and turn the single check into a loop over complete lines. On each pass I take a snapshot of the buffer and find the first "\r\n". I reduce `state.sb` to just that line, including its line end, so the existing handling code, which reads `state.sb.ToString()` throughout, works unchanged on one reply. Afterwards I clear the buffer and put back whatever followed the line end. The loop runs again if another full line is waiting, and any partial tail stays until the next read. I chose this over rewriting every handler to take a local string because that handling block is long and full of `state.sb` references, and reshaping the buffer in place keeps the change small. The size threshold becomes `state.sb.Length > 3` so it measures the reply being handled. The existing blank-message filter still applies to each line.

In the exception path, `Shutdown` and `BeginDisconnect` are called without protection. If the socket is already closed or disposed, that call probably throws inside the catch block. `DisconnectCallback` then never runs and `txnInProgress` stays true, blocking later transactions. I will wrap both calls and set `txnInProgress` to false directly if either throws. One edge case: if a handler throws partway through the loop, the rest of the buffer is dropped, but the connection is being torn down anyway, so that is acceptable.

There are two smaller fixes. `ContinueTxn` logs its `data` argument verbatim. For `ContinueActionIDs.ReplaceAccount` with non-empty data I will log a fixed mask and leave other actions as they are. The customer receipt is built from `outBound.Parameters`, which appears to be the request we sent, not the terminal's reply. The receipt fields probably start after the fourth comma-separated element of the received message, so I will build it from `parts.Skip(4)` joined with commas. I still need to confirm that `parts` in that scope is the split reply and that the offset matches the record layout.

Tests should check several cases. Two complete replies delivered in one read should raise two events in order. A reply split across reads, including a one-byte read, should be parsed once and intact. A trailing partial line should be kept and completed by the next read. A complete reply whose final chunk is at most three bytes should still be handled. A socket whose `Shutdown` throws should leave `txnInProgress` false. Continuing with `ReplaceAccount` should log the mask rather than the value, and the printed receipt should contain the reply's fields.